The IP address comparison used when sorting in the view holds its numeric values in variables named num1 and num2, which says nothing about what they are. Rename them so the comparison reads clearly as two addresses being compared. Sorting behaviour must stay exactly as it is.

The method returns 0 when the two strings are equal. Otherwise it parses both with System.Net.IPAddress.Parse and folds each byte array into a uint by shifting every octet into place, most significant first. It returns 1 if the first value is larger and -1 otherwise. The two accumulators, num1 and num2, are generic names, so a reader has to trace the loops to learn that they hold the packed addresses. I'm renaming them to address1 and address2. The loop counter i, the shift arithmetic and the final comparison keep their current form, so the rename cannot change results.

This is a local rename inside one method, so no callers or other files are affected. I'm deliberately leaving existing quirks as they are, such as the -1 returned for unequal strings that pack to the same value. A sort test over a mixed list of IPv4 addresses should give the same order before and after the rename.